Java method bodies that use the newer switch forms come out of the converter as invalid C#. A switch expression such as "var x = switch (day) { case MONDAY, FRIDAY -> 1; default -> 0; };" and a switch statement with arrow cases are passed through almost unchanged. Bare enum constants in case labels are not qualified, and "instanceof" and lambda arrows stay in their Java spelling. Statement bodies should convert these into the matching C# forms: switch expressions, colon-labelled cases that end in break, "is", and "=>". Text inside string literals and comments must stay as it is.

Today `StatementConverter.Convert` splits the body into lines with `ConversionBase.SplitIntoLines` and handles each line on its own. It rewrites labelled break and continue as gotos and rectangular array creation as a helper call, and it tracks block headers for its `Expression` stack. Nothing in that loop knows about a switch whose arms use "->" or about a switch used as a value. It also leaves `instanceof` and the lambda arrow untouched, so those fragments reach the output as Java.

A switch is a multi-line structure, and the per-line loop sees one line at a time, so I'll rewrite switches in a pass over the whole line list before the loop runs. A header matches when its line ends in `switch (...)` and the next line is a lone "{". `BlockEnd` then finds the closing line by counting lines that are "{" against lines that start with "}". I treat the switch as an expression when something stands before `switch` (after "=", "(", "," or `return`) or when its closing line is "};". That second test catches a switch in a larger expression that the prefix rule misses. An expression becomes "subject switch", then "{", then one arm per line. Comma-separated labels become an `or` pattern, `default` becomes "_", and the trailing semicolon of the arm's value is dropped. Every arm but the last gets a comma, and the original closing line is kept. A statement keeps its header. An arrow case becomes colon labels ("case A: case B:"), followed either by the body on the same line or by the braced block that follows. A `break;` is added unless the last line already starts with break, return, throw, continue or goto. Old-style colon cases with several comma-separated labels are split into separate labels too. Lines that match no arm form are kept as they are.

For enum subjects I reuse what the switch block handling already has. I build a `switch (subject)` line, run `CheckSwitchOnEnum` on a fresh `SwitchBlock` expression, and read `SwitchEnumTypeName`. When `SwitchOnEnumClass` is set, the subject is taken from the rewritten line through a helper call whose name is unclear, at the index of the opening parenthesis. `Qualify` prefixes a label with the enum name only when there is one, the label is a plain identifier, and it has no dot. Already-qualified constants and literal labels therefore pass through unchanged. Labels are split with `TextScanner.SplitTopLevel` so that commas inside calls or generics don't break them apart.

Because arrow arms are gone before the line loop runs, any "->" left afterwards is a lambda. Replacing it with "=>" and `instanceof` with `is` is then simple, except that a blind regex would also touch string literals and comments. So `CodeReplace` asks `JavaParser.CodeMask` which characters are code and replaces only matches that start in code.

Some things still need a look. The header regex needs the switch on its own line, ending in ")". That relies on `SplitIntoLines` putting "{" on a separate line, which I should confirm. An expression arm whose value spans several lines, or uses a block with `yield`, has only its first line matched as an arrow line, so the rest passes through unchanged. The fallback of `BlockEnd` returns the last line when the braces don't balance.

Tests should pin down several cases. An assigned switch expression over an enum should get qualified `or` labels and `_`, with no comma after the last arm. A returned switch expression should also convert, and so should a switch expression followed by "};". Arrow statements need checking with one-line bodies, with braced blocks, and with bodies that already end in return or throw. Colon cases with several labels should split. Finally, "instanceof" and "->" inside a string literal or comment should stay unchanged, while a real lambda becomes "=>".